Several places in the player update code that spawn visual effects, the ExplosionSpikes bursts and one StrainSpark, first copy their numeric arguments into single-use locals with meaningless names such as d, d2 … d12. The locals are also passed out of order, so reading which value lands in which constructor slot takes effort and invites mistakes when tuning the effects. I want these call sites to read plainly, with the values passed directly at the point of construction. Every effect must keep exactly the same count, sizes, lifetime, color and direction it has today.

Right now, in the branch that heats the grabbed object, the code declares float d, d2, d3, d4 and int d5. It then calls new ExplosionSpikes(self.room, vector, d5, d2, d, d3, d4, color), which works out to the arguments 6, 8f, 6f, 6f, 20f. The sibling else-branch does the same with d6 through d10 and resolves to 8, 8f, 6f, 6f, 10f. Further down, d11 is just 5f standing in for one argument of a call whose other arguments are literals apart from num29. d12 is a plain copy of num45, multiplied by self.flipDirection for the StrainSpark velocity. None of these locals is read again, so they carry no meaning and only hide the argument order.

I'll inline them. That means carefully mapping each local back to its position, since the declaration order and the argument order differ. In the first spike the int count is d5 (6), then d2 (8f), d (6f), d3 (6f), d4 (20f). In the second it is d10 (8), d7 (8f), d6 (6f), d8 (6f), d9 (10f). The other option would be to give the locals descriptive names. But I don't want to assert what each ExplosionSpikes parameter means without checking its signature. The neighbouring call at the jump site already passes literals, so matching that style is more consistent.

For the StrainSpark I'll use num45 directly and drop the explicit (float) cast on self.flipDirection. Assuming flipDirection is an int, multiplying by the float num45 promotes it to float anyway, so the value is unchanged. I should still confirm its type before relying on that. num29 in the jump-site call stays as it is, because it is a real computed value rather than a throwaway alias.

Nothing outside these call sites should need touching. The locals have no other uses, which I'll double-check with a search so nothing breaks from a missing name. There is no real behaviour to unit-test here. A check should pin down that each effect still receives identical constructor arguments: count 6 with lengths 8, 6, 6, 20 in the heat branch, count 8 with 8, 6, 6, 10 in the else branch, and the 5f at the jump site. A quick in-game look at the spikes and spark should confirm they look the same.